In the VNC console, text the server puts on its clipboard never reaches the local clipboard; it is just sent back to the server. Separately, small mouse wheel movements, such as from precision touchpads, are dropped entirely. Server clipboard text should land on the local clipboard, and every wheel movement should scroll.

When the server cut text event fires, the handler logs it and then posts a VncClientCutText request carrying the same text. That only echoes the server's clipboard back to the server, so the local user never gets it. What's wanted is to put e.Text on the local Clipboard. The event probably arrives on a network thread, and Clipboard.SetText needs the UI thread, so I'll marshal it with Dispatcher.BeginInvoke. BeginInvoke rather than Invoke, so the receive path doesn't block on the UI. I'd also check whether an empty or null e.Text can reach SetText, since that call may reject it.

For the wheel, ticks is Math.Abs(e.Delta) / 120, and that truncates. Any delta under 120 gives zero ticks and sends no event, and a remainder above a multiple of 120 is dropped too. Rounding up with (Math.Abs(e.Delta) + 119) / 120 means any nonzero delta sends at least one button event. A delta of exactly 120 still gives one tick. Tests should cover deltas of 1, 120, 121 and 240, expecting 1, 1, 2 and 2 ticks.